The job container test skips two statement jobs, BatchStatementProcessingJob and EmedixUnviewedStatementProcessingJob, because nothing implements the statement repositories they depend on. Those jobs should now be built from the job container like every other app-server job, so a broken registration shows up as a test failure.

Right now Every_job_class_of_the_app_server_is_built_from_the_job_container builds each class from JobClasses() through the job composition root. It filters out the names in the Waiting array. That array's comment says the two statement jobs wait for the statement repositories, which nothing implements yet. With BatchProcessStatementServerRepository now implementing IBatchProcessStatementServerRepository, the reason for the exclusion goes away. It sits over the static GetPortalStatmentsUnviewed lookup and IStatementBatchActions.

I'm deleting the Waiting array and the filter rather than keeping an empty exclusion list, so nothing can quietly be excluded again. Every job class then goes through the same container resolution and failure collection. Whether the container actually registers the new repository for the interface, and IStatementBatchActions for its constructor, still needs a look. If either is missing, this test should be the one that reports it. Behaviour of the Emedix job when it runs is pinned separately by the new StatementJobsTests, so this test only has to prove construction.